The PDF report should handle projects too large for a single page. Today the export does not appear to spill long content onto extra pages, so big analyses could be cut off or crowded. A report with many functions should span more pages than a small one.

The existing PDF report test exports a small project, opens the result with PdfReader in import mode, and checks only the outline tree: one root titled "SafeFMEA Report" with the section bookmarks from Functions through Metrics. Nothing checks how the document grows with content, so a layout that never breaks onto new pages would still pass. I want the test to show that the Functions section paginates when the project gets large.

I am keeping this inside the existing test. After the first export I run AddFunctionCommand 60 times, export to a second file and assert that its page count is strictly greater than that of the first document. I compare against the baseline rather than a fixed number because exact counts depend on fonts and margins. The outline assertions still read the first PDF, so they stay unchanged. The export code probably needs a look to make sure tables carry over to new pages rather than being clipped.